Across the UI code, redundant casts clutter simple calls. There are byte casts on Color32 literals, "as GameObject" or "(GameObject)" on Instantiate results, and int or float casts on literals and Unity Object arguments. The calls should read plainly, with behavior and compiled results unchanged, so the code is easier to scan and maintain.

In this file the talk window text color is built as a Color32 from four literals, each wrapped in a (byte) cast. The values 43, 31, 26 and 0xff are constant ints that fit in a byte, so C# converts them implicitly. The casts add nothing except noise. I'll write the same four values bare. The font size, line spacing, alignment and nine-patch border calls nearby already read cleanly, so I leave them alone.

This is one instance of a cleanup that runs across the codebase. Other files have the same pattern on Color32 literals. Some have "as GameObject" or a direct cast on the generic Instantiate, which already returns the argument's type. Others cast literals to int or float, or cast to UnityEngine.Object. Every removal has to keep the same overload and the same value. That holds for constant byte-range literals, a mix of byte.MaxValue and int literals, and int-to-float promotion. Nothing here changes behavior, so the compiled output and the rendered color are what to confirm, not new tests.